Importing an mbox archive brings in only about half of its messages; the rest are silently skipped. Every message in the archive should reach the destination folder, because users expect an import to be complete without checking counts by hand.

The import loop runs `ii` from 0 while it is below `totalitem`, which comes from `reader.GetTotalItemsCount()`, but it steps by two. The comment says each pass reads the next message from the archive in order, so the reader's position, not `ii`, decides which message comes in. Stepping by two therefore does not skip alternate messages. It ends the loop after roughly half the passes, and the second half of the archive is never read. The fix is to step by one so that `ii` counts messages read, one per pass. With that, odd and even totals both come out right. The cancel exits stay as they are: the dialog-wide `isCancelled` flag and the per-archive stop flag.

While here, I want to replace the item accessors `gu()` and `gv()`, whose meaning is unclear, with named ones: `GetFilePath()` for the archive path and `GetFileName()` for the target folder path. The other importer that calls the same accessors has to change with them. It probably also needs `System.IO.Path` fully qualified if `Path` becomes ambiguous with Gtk in scope. A test should import archives with an odd and an even number of messages and check that the destination folder ends with exactly that many messages.